When writing a value through a logical expression fails, for example when the conversion throws or Execute throws, the handler attached to TagProperty.GetEngineNameEvent stays subscribed. Later writes from other expressions then report this object as their source. The handler should be detached on every exit path, including errors.

The write method attaches GetEngineNameEvent to the static TagProperty.GetEngineNameEvent so that tag writes triggered during Execute can tell which engine and object started them. The comment above it already says the handler must be removed after Execute. Right now, though, the detach line runs only if everything before it completes normally. Any exception stops it. That includes one from the exponent-to-double parsing path, from _lexpr.Write, or from ((ILogicalUnit)_lexpr).Execute. The handler is then left on the static event for good, and every later write from unrelated expressions is attributed to this object. A second write from the same object would also add a duplicate subscription.

The fix is to wrap everything after the subscription in try/finally and move the unsubscribe into the finally block. Catching and swallowing is not the goal, since callers should still see the exception. A test should make Execute or the write throw, then check that the event no longer carries this handler and that a later write from another expression reports its own engine.